Pressing Space on the keyboard while a panel is still fading can start a second transition on top of the first. Leaving game over or credits with Space before their input delay has run out also leaves an old pad handler behind, so it wakes up later and reacts to X360 buttons in the wrong screen or in the reloaded scene. A single keyboard press should cause exactly one transition. After leaving a screen early, the pad should drive only the screen that is currently shown. The tests should lock this behaviour in.

Today `CanvasManager.Update` reacts to any Space keydown based only on `_currentGameState`. That state changes only after a fade finishes, so a second press during a fade still sees the old state and starts the same transition again. Game over and credits each run a delay coroutine that subscribes their pad handler once it ends. Leaving with Space before then does not stop that coroutine, so the handler is probably still subscribed after the scene reload or after the menu comes back. Once the manager ignores Space during a fade and stops the pending delay on exit, the tests have to prove both fixes.

In the test file I'm pulling the press-step-release-step sequence out into a `Space()` helper, since I now need it in several places. In the cycle test, a second Space on the first pass goes in one step after the first, during the menu fade. The panel sequence should still be gameplay, then game over, then menu, which shows the extra press was ignored. I'm moving the game-over press to 2.25 seconds, just before game over starts taking A, so the delay coroutine is still pending when Space leaves. After the reload, I tap Start and then A, and the test must end on `GamePlayPanel`. That reload check is the case where a leftover game-over handler would show up.

In the credits test, after returning to the menu with Options highlighted, I tap A to open credits again and press Space after one second, before the delay ends. Then I wait three seconds, which is long enough for the old coroutine to have fired. I push the stick down and tap A. The menu should be gone and gameplay shown, meaning A started the match on its own.